Several handlers in the collage editor test nullable booleans and build intermediate values in a long, roundabout way. They copy IsChecked or DialogResult into temporaries, compare them against a local "expected" flag and then check HasValue. Elsewhere a Point or result is assigned to a local only to be returned or copied on the next line. The code is hard to read and easy to get wrong when edited. I want these spots rewritten in plain, idiomatic C# that reads at a glance, with every behaviour staying exactly the same, including how an unchecked or indeterminate check box and a cancelled dialog are treated.

In changeDrawShadow the code copies ShadowCheck.IsChecked into a bool?, sets a local expected to true, and computes ShadowEnabled as "GetValueOrDefault() == expected ? HasValue : false". That is only true when the value is present and true. So it is exactly a lifted comparison, IsChecked == true, which also yields false for null and for false. The font dialog check in selectFontButton_Click uses the same pattern on fontChooser.DialogResult, and I can collapse it the same way. The existing comments already state the intended semantics: indeterminate counts as off, and cancel or close leaves the item unchanged. Those comments stay, and the new expression matches them directly.

I'm choosing "== true" over GetValueOrDefault() or "?? false" because it is the form the sibling files are being moved to in the same cleanup. Examples are DrawRadio.IsChecked == true, HorizontalRadio.IsChecked == true, and customSize.ShowDialog() != true. Using one idiom everywhere keeps the codebase consistent. I also have to be careful not to turn any of these into a cast like (bool)IsChecked, which would throw on null. In the sibling SyncControls the "!(x == flag & x != null)" form becomes "x != flag". That stays correct because a null IsChecked compares unequal to both true and false, so it still triggers the reset. The same check doesn't arise in this file, though.

The other two spots are pure inlining. One is the Point assigned to a temporary and then to origin in the fit-rect branch. The other is the result Point in the zoom-offset method, which is now returned directly. The arithmetic is unchanged, and so is the documented example of 800x400 at (0,100), zoom 2, pan (0.5,0.5) giving (400,100). Nothing outside the method bodies changes. Tests should pin ShadowEnabled for IsChecked true, false and null. They should also check that a false or null DialogResult leaves the font untouched, and that the offset example still produces (400,100).